The email administration list step in the wizard no longer builds: it still uses the old wizard button names, which the shared wizard button type has since renamed. It also borrows the operation ids and step ids of the package wizards when it opens the edit step for adding or editing an email spec, so it depends on another wizard's numbering. The email list should build again, open with the back and next buttons hidden and an "Exit" caption, and reach its edit step using the email wizard's own ids.

In WizardOpened the email list step hides the back and next buttons and sets "Exit" as the caption of the finish button, all through the old names AppWizardButton.BackButton, NextButton and FinishButton. The other wizard steps being updated now use the shorter names Back, Next, Cancel and Finished, so these calls must move to those names. The add and edit paths set CurrentOperationId from WizardContextPackage.OperationId and navigate with WizardContextVehiclePackage.StepId.EntityEdit, cast to int. That works only as long as the package enums happen to share the email wizard's numbers, and it makes the email code depend on unrelated wizards.

I am switching both the operation ids and the step id to WizardContextEmail, so that AddEmail and EditEmail speak only the email wizard's vocabulary. That mirrors the new letter list step, which takes its ids from its own context. I am leaving the int casts in place because CurrentOperationId and OnNavigateWizardStep take ints. I also need to confirm that WizardContextEmail exposes OperationId with Add and Edit values and StepId with EntityEdit, and that it maps EntityEdit to the email edit step.

For the "Exit" caption I am putting it on Cancel rather than Finished. The seat material list step sets its close caption on Cancel, although the vehicle template list uses Finished, so the caption lands on a different button than before. I still need to check what the email wizard's Cancel button does when clicked. A test should open the email list and confirm that back and next are hidden and the caption reads "Exit". It should also confirm that add reaches the edit step with a new, unsaved Email report spec and the Add operation, and that edit carries the selected spec with the Edit operation.